On the employee sales screen, a sale can be submitted without the driver's OTP ever being checked. The OTP is sent to the driver's phone, but nothing stops submission when no OTP has come back or when a wrong code is entered. Submission should be refused with "Please enter a valid OTP" until the code the driver received is entered, so the OTP actually confirms the driver.

The sales view model's validation method already runs a series of checks, each showing an alert through Prompt.AlertAsync and returning false. None of them looks at the OTP. ReceivedOTP and OTP exist, but validation never compares them. So once a vehicle is picked and an OTP is sent, submit can go through whatever the driver types. I want one more guard just before the final return true. It fails when ReceivedOTP is null or empty, which covers the case where no OTP has been sent yet. It also fails when OTP differs from ReceivedOTP. I am putting it inside the existing validation rather than disabling the submit button, because that matches how every other rule in this method reports to the user.

The Droid test for this flow needs to pin down three things. Before the OTP is sent, tapping btnSubmit is refused with "Please enter a valid OTP". After the SMS lands in the Outbox, typing "000000" into txtOtp is still refused with the same message. Typing the Otp value stored with the SMS then lets the rest of the flow carry on, covering the photo and the material. The test name changes to state the OTP requirement. Checks that run earlier in validation could fire first, so I place each refusal after the vehicle is chosen.